Calling CopyTo on this list with an index equal to the target array's length throws an ArgumentException even when the list has no items. Copying an empty list into an empty array should succeed, as standard .NET collections allow, instead of failing.

The argument validation for CopyTo rejects any arrayIndex that is greater than or equal to array.Length. When _count is zero and the array is empty, arrayIndex 0 equals the length, so the call throws argumentArrayLength even though nothing needs to be written. The same happens when copying an empty list to the end of any array. That check is stricter than it needs to be, because the next check already confirms the whole live range fits: it throws when _count is greater than array.Length minus arrayIndex.

I am relaxing the bound to reject only an arrayIndex strictly greater than the length, and I am leaving the capacity check to catch non-empty lists at the end. I prefer this to special-casing _count == 0, because the capacity check already covers the non-empty cases. I will also correct the comment. Tests should cover an empty list into an empty array, an empty list at the array's end, a non-empty list at the end (still throws via the section check), and an index past the length (still throws).